Strategies cannot read the filled quantity or price in `on_trade`, because `TradeData` keeps them (and a few other fields) private. Both runners also fail when the `dll=` argument is a path relative to the current directory. Trade fills need to be readable, and relative DLL paths should work.

The `TradeData` class exists in two places, and in both `quantity`, `price`, `balance`, `isHistPub`, `isHistPubFinished` and `localTs` are private. So an `on_trade` override can see `orderNo`, `symbol` and `time`, but not how much was filled or at what price. That is the main thing a strategy wants from a trade. I'll make those fields public in both copies so the two stay consistent. Separately, both runners pass the raw argument to `Assembly.LoadFile`, which probably only accepts absolute paths. Resolving the argument against the current directory with `Path.GetFullPath` first fixes that in both runners.

For tests, the recording strategy's `on_trade` should also log quantity and price. The replay expectation then pins the real fills: order 2 filled 100 at 10.5, and order 1 filled 100 at 10. That checks the values flow through, not just that the callback fires. A further test should start each runner in a fresh temp folder with a `dll=../…` path. Both runners should still report the ExampleStrategy banner.